The timer display switches on the old TimerState names: NotStarted, NotActive, Active and Expired. The timer state enum is being renamed to Undefined, NotRunning, Running and Expired. The display has to use the new names so it still compiles. It must keep showing the countdown only while a timer is running and the placeholder in every other state.

Right now the state-change handler switches on TimerState. For NotStarted, NotActive and Expired it hides TimerDisplay and shows Placeholder if one is assigned. For Active it shows TimerDisplay and handles Placeholder. Once the enum members become Undefined, NotRunning and Running, those case labels no longer resolve. The comment that says every state other than Active shows the placeholder will also be wrong. I am mapping the names one to one: NotStarted to Undefined, NotActive to NotRunning, Active to Running. Expired stays as it is. The branch bodies do not change, so visibility behaves exactly as before.

Undefined is not quite the same idea as "not started", so I should check that the code setting state sends a fresh timer to Undefined and not to something else. Every other place that names the old members also has to be updated. A test should push each of the four states through the handler. It should check that the countdown shows only for Running, and that a null Placeholder causes no errors in any state.